In the lists manager form, entries flagged as default (for example a default profession) are meant to be protected: selecting one should not make it editable. Today a selected default entry is not reliably recognised as a default, so the edit button can be offered for it. The check must read the entry's actual default flag for every definition type the form handles: professions, organizations, test types, views, plans, markers and the rest. Default entries that ship with the database should stay protected from renaming, and the form should still work after columns are added to or reordered in the grid.

When the selection in the lists grid changes, a large switch on DefinitionTypes decides whether the selected name can be edited. Each case builds a query against CreateEFcBioModel() for the selected name. It then sets default_entity by casting item.Cells[3].Value to Boolean and comparing it to true. If default_entity is true, readonly_name becomes true. Otherwise the query's Any() result and, for some types, the plan link lists decide. So the only thing that protects a default entry is that one cell read. There are fifteen cases, from Professions through DynMeasures, and they all read the same literal position 3.

The literal is the likely culprit. The grid is shared across all definition types, and its column layout is probably built somewhere other than this handler. If column 3 is no longer the default-flag column, the cast reads whatever sits there. Where that cell holds a false Boolean, a default profession goes down the non-default path and can be offered for editing. Where it holds something that is not a Boolean, the cast fails outright. I have not pinned down which of these happens for each type, but either way the hard-coded number is out of step with the layout.

The fix I want is to index the cell by name, not by position. SharedTableDef.IsDefault, cast to int, names the column explicitly, and I will use it in every case. I still need to confirm that its underlying value matches the column the grid actually fills with the IsDefault flag. If it does not, the enum is the thing to correct, not this switch. Another option is a lookup by column name string through the grid's Columns collection. That would also be robust, but it brings in string keys that can drift silently. A named index keeps the code close to what it is now and gives me one place to maintain. I will also look for other places in the form that still index cells with bare numbers, since they could have the same problem.

The comment above the Professions case says the column is typed Boolean and filled through "== true", so rows added by the fill never hold DBNull, and the direct cast stays acceptable. That only holds while the index points at that Boolean column, which is exactly what this change makes explicit. A row the user adds by hand in the grid might not go through the fill. I should check whether the handler can ever see such a row before relying on the cast.

The rest of each case stays as it is. The queries, the else-if branches on Any(), and the Variables case note all keep their current behaviour. Only how the default flag is read changes. Because the same expression appears fifteen times, I will apply it uniformly rather than fix only Professions, or the other types would keep the old bug.

A test should seed a profession with IsDefault set to true into a fresh SQLite database, open the lists manager form, select that single row, and assert that the edit button is disabled. This checks the visible outcome: a default entry is not offered for editing. A matching non-default case would show that the edit button is still enabled for ordinary entries. Covering one more type that reads from SharedDefinitions, such as Plans, would help guard the second family of cases.